When the assistant sends an email through the mail toolbox, the message goes out at once. The person gets no Undo Send window, even though one is configured and even though their own sends from the compose window wait those seconds with an Undo banner. Assistant sends that are not scheduled should behave the same way: wait the Undo Send delay with the banner and a working Undo, and go immediately only when the delay is zero. The reply to the assistant should say the message is waiting, not that it was sent.

Today `Send` takes `plan.Item` as it is and adds it to `Outbox.Shared`. A scheduled item gets the "Scheduled to…" answer. Anything else is pushed out with `SendNow` and reported as sent. That skips `Outbox.UndoDelay` completely, so the person has no chance to stop a message the assistant wrote. I will leave scheduled items as they are. For an unscheduled item, I copy it with `SendAt` set to now plus the delay, so the Outbox timer sends it at that time. Then I show the banner through `App.ShowBanner`, with an Undo that calls `Outbox.Shared.Take` on the id and reopens the taken message in `ComposeWindow` via `ComposeRequest.FromOutbox`. If `Take` returns null, the message has already gone, so there is nothing to reopen. When the delay is zero, the old `SendNow` path stays. The answer to the assistant has to say the message is waiting and will go in that many seconds unless the person undoes it.

Tests run off Windows, and the Outbox constructor calls `DispatcherQueue.GetForCurrentThread`, which probably fails there. I will guard it with `OperatingSystem.IsWindows()` so that no timer is created. The test should set `UndoDelay` to 10 and check the "Waiting to go to…" answer. It should also check that the item is still in the Outbox with `SendAt` more than 5 seconds ahead and no `Failure`, and that `Take` returns it.